The pending-changes changelist tests cover only tree building and target-changelist lookup. They do not check how changes are sorted into added, deleted, changed and moved categories. They also do not check that creating a changelist whose name already exists shows an error and keeps the dialog open, while a new name closes it. Both behaviours need coverage so regressions are caught.

The first test builds a PendingChangesTree from GetChanges() and then inspects the default and feature changelist nodes. It never checks the per-category counts that GetCategorizedChanges.ForChanges produces from the same change set. The later test confirms that GetTargetChangelists.ForInvolvedChangelists returns "kept" and "Default". It never exercises ChangelistCreationValidation.Validation, which decides whether the creation dialog can close. I'll add assertions inside these existing tests rather than writing new fixtures, so they reuse the workspace state already set up: the change set and the existing "kept" changelist.

For categorization I expect one added, one deleted, one changed and zero moved, which probably matches what GetChanges() builds; I should confirm that before relying on it. For validation I call the method twice. With "kept", an existing name, the progress recorder should get exactly one error and the dialog should stay open. With "other" the dialog should close. This needs small recording fakes for the progress controls and the dialog closer, if they don't exist yet. The fakes should capture errors and the closed flag so the tests pin down both the error path and the success path.